The Baron 58 airspeed needle does not rise smoothly. Its pointer jumps backward as speed crosses about 40 knots and again near 135 knots, and it runs past the top of the scale before reaching it. The needle should climb steadily across the whole speed range.

The target angle for the Baron 58 airspeed needle is computed in bands. Below 41 knots it is airspeed × 0.6, so 40 knots gives 24°. From 135 up to 260 knots it starts at 165° and climbs at 1.8° per knot, which puts 260 knots at 390°. The band between 40 and 135 probably starts near 10° and ends near 170.55°. If so, the two outer bands do not meet it: the needle drops back at 40 knots and at 135 knots. The top band also overshoots whatever the band at 261 and above holds, which is probably about 330°.

I want to keep the band structure and the middle band as they are, and change only the two outer bands so their end values meet. For the lowest band, 0.25 × 40 gives 10°. For the upper band, I start it at 170.55° at 135 knots with a slope of 1.265° per knot, which gives 328.675° at 260 knots. That sits just under the next band, with no step back.

A test should write 40, 135 and 260 knots (knots × 128 at offset 700), let the gauge settle, and check the angles 10, 170.55 and 328.675.